Several methods in the metadata manager code store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" code-analysis warnings. Tidy these up so each method returns its result directly, with unchanged behaviour.

In this file, ExportSchemaAsXML(string path) calls the overload that takes _schema and path, puts the bool in a local named results, and returns it. ImportSchema(string path) loads a DataSet through LoadSchemaAsDataSet, passes it to ImportSchema(ds), holds the Schema in a local s, and returns that. Neither local is used for anything else, so each pair collapses to a single return of the call. The DataSet local ds stays, because naming the loaded set keeps the intent readable and in this file the cleanup only targets locals that exist just to be returned.

The same pattern shows up in the relationship, attribute and attribute-group wrappers that delegate to _mdmManager, and the DropSchema override has its Schema local, which is only passed to DropSchema, inlined into that call. Those get the same treatment, and the formatted SQL string is returned directly too. The results are identical and the evaluation order stays the same, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current export/import round-trip.